GUI items are moving to an origin at the top-left corner rather than the centre. Text meshes are still laid out as if the origin were centred, so labels would sit off from their containers. Text anchoring and offsets should be correct under the new top-left origin.

In syvelinGui3dMeshText the text bounds centre is built from m_anchor. The column and row are picked out of it, and the centre is placed relative to a container centred on the origin, with x from -m_containerSize.x/2 to +x/2 and y from -y/2 to +y/2. Then m_offset is added, negated for the right column. Across the GUI, items are moving to a top-left origin. Children are to be placed at x, y from the parent's corner, buttons at _x * _size.x and -_y * _size.y, and tests are to click at bounds.center instead of transform.position. So the text's local space will run from 0 to +width in x and from 0 to -height in y.

The smallest fix keeps the existing centred anchor maths and shifts the result by half the container in x and minus half in y. The corner cases for the left, middle and right columns and the rows stay as they are, and the m_textBounds built from _center moves with them. This is less risky than rewriting each branch. The image and loader controllers that share containerSize also need their own offsets toward the corner. A test should check that a top-left anchored label with zero offset ends with its bounds' min x at 0 and max y at 0. It should also check that a centred anchor lands at the container's half-size.